The home scene's people managers (quarantine station, people screen, building info popup, person info) are created only as empty root objects. None of their canvases, slots, lists or panels are wired. Opening the station, the people screen or a building's assignment slots therefore has nothing to show or act on. Give these managers the UI objects their windows need, so people can be accepted, assigned and inspected in the scene.

Today the scene setup calls Root<T> for PeopleManagementManager, BuildingInfoPopupManager, PeopleInfoUIManager and QuarantineStationManager and then drops the result. The managers exist, but every reference they hold to canvases, slot arrays, the scroll list or the capacity panel stays null. Some other managers already get this wiring: WorldMap receives its Root result, and missionUIManager gets its MissionScreen child. I follow that same pattern. Each of the four roots goes to a static builder in the GameScenes partial class, and I put those builders in a separate file for the people windows. I don't inline them here, because this method is already long.

The builders have to mirror what the managers read. The station gets a hidden canvas and a fixed page of assignment slots. The people screen gets a hidden canvas, a scroll view whose content is the list, an entry prefab, a drag handler that shares the scroll, and a capacity panel sized for each category. The building popup gets its slot rows, and the person info gets its ability fields. Windows must start hidden so that IsOpened reflects a real open. A test should open the station from its HUD button, check that its slots list the arrivals, accept or reject through the info popup, and assign people through a building's slots.